Shop purchases made from the menu never complete. Their tickets sit unprocessed because the purchase loop only handles tickets while the game is in the InGame state, and the shop is used from the menu. Shop tickets should be processed, and their callbacks fired, while the player is in the menu.

PurchaseCoroutine runs forever and yields once per frame. It skips every pass unless GameState.activeState equals GameState.State.InGame. Only after that gate does it check PurchaseTicketsContainer for tickets of the requested ticketType. Players buy from the shop while in the menu, so in that state the loop keeps hitting continue. The tickets pile up and buyCallBack never runs. The gate itself is the cause. The fix is to compare against GameState.State.InMenu instead, and to update the comment to say the loop works only in the menu. I am not removing the gate entirely, because tickets probably should not be resolved mid-match. The ticket-presence checks and the per-frame pacing stay as they are.

The offers manager has the same InGame gate in its own coroutine, so it needs the same switch to InMenu. Its test currently calls PlayFabOffersCtrl.BuyOfferItemNoIap directly. It should instead go through OffersPurchaseManager's ticket flow after GameState.OnLaunchFrontend. For the shop, a test should enter the frontend, register a CoroutinesController, start the Shop coroutine and run a couple of frames. It should then assert two things: the callback reports false for a ticket the back end rejects, and the Shop ticket list ends up empty.